The quotation detail form's partial class files no longer agree on what the form's members are called. The grid view, the currency and exchange rate text boxes, the routine that loads detail rows, and the setup routine are referred to by names that don't match the rest of the form. Some of those names are unclear and can't be told apart at a glance. I want every part of the form to use the same readable names, so it builds cleanly and behaves as before when it opens.

The setup routine, currently named fQuotationDetail_Load, does several things. It restores a saved per-user grid layout from an XML file next to the application, if one exists. It calls InitTax and BindPriceLevel, sets both date fields to the same midnight value, and calls UpdateGridSource. It then fills a set of total and rate text boxes with zero formatted through GlobalVariable.AmountFormat. The trouble is that it reaches the grid view and two of those text boxes through unclear names. The sibling partial files are moving to grvQuotationDetail, GetDetailDataSet and the other readable names, and this file has to follow so that everything resolves to one set of members.

I'm renaming the routine to SetLanguage and pointing the layout restore at grvQuotationDetail. The two rate boxes that get zero become txtCurrencyRate and txtExchangeRate. UpdateGridSource is replaced by a call to GetDetailDataSet with QuotationID passed explicitly, which matches what the sibling files already call. I'm not adding a wrapper that keeps the old names alongside the new ones, because two names for the same member are exactly the confusion I'm removing. The using for AccountingService probably has no remaining use in this file, so I'll drop it, but I still need to confirm nothing here depends on it.

Whatever calls the old setup routine, probably the form's load handler, has to be updated to call SetLanguage. The designer's field names also need a look to make sure they really are grvQuotationDetail, txtCurrencyRate and txtExchangeRate. A test should open the form and check three things: a saved layout file is applied to the grid, both rate boxes show zero in the amount format, and the detail rows for the current QuotationID are loaded.